The library system picker and the system properties form each carry their own copy of two pieces of logic. One reads a drawing's summary Title, falling back to empty when the file has no OLE properties. The other derives the category number from the first two characters of the code string. These copies can drift apart, so the list's titles and category filtering could disagree with what the properties form shows. Both places should share one definition.

In frmLibrarySystemSelect, the loop that fills lvSystems filters each .vsd by taking Val of the left two characters of the custom code-string property and comparing it to intCategoryID. That is the same rule frmDsSystemProperties already has in its private shared CategoryID. To get a title, the loop opens an SwOleFileProperties object when HasOleFileProperties is true, reads SummaryProperties.Title, and closes it. frmDsSystemProperties.Initialize does exactly the same thing for mvarTitle. I'll pull the title read into a shared FileTitle function on frmDsSystemProperties, returning "" when there are no properties. I'll make it and CategoryID Friend so the select form can call both, rather than adding a separate helper module. The form already owns PROPERTY_CODE_STRING, so keeping the related logic there fits.

The per-method objProps locals go away. The fallback to the file prefix when the title is empty stays in the select form. Behaviour should not change. A test should check that a file without OLE properties lists under its file prefix, and that the category filter still matches files with the same leading two digits as before. It should also check that category 0 still shows everything.